The fixed-base column window (pied de poteau encastré) cannot be used from start to finish the way the pinned-base window can. It has no usable defaults, and the calculation, note, save and reopen steps do not produce a trustworthy result. When a design warning asks "Voulez-vous continuer le calcul? (Oui/Non)", the user cannot answer No. The rigidity check also uses a wrong buckling force. I want the window to work like the pinned-base one: compression is entered as a positive value, the results and the calculation note come out, and a saved file reopens correctly. End-to-end tests should cover the issue's worked example.

The calculation routine Calcul_Pied_Poteau_Encastre in the EC3 module already exists. The form that feeds it is probably not wired up yet. Its radio buttons start unchecked because the designer leaves them that way. It does not hide the result labels before the first run. It has no calculation handler that reads the four (N, V, M) combinations and hands them over. So I am writing the Load handler, the FormClosing handler that shows the menu again, and a BtnCalcul_Click. They follow frmPiedArti. The tests in this file drive all of that through the UI helpers the PiedArticule class already uses: Dossier, Menu, Ouvrir, Clic, Dialogue, and the captured Messages and Reponse.

The routine has three defects that stop a real run. First, both warning dialogs use MessageBoxButtons.OK but then test rep = vbNo, so "Non" can never happen and the abort path is dead. They need YesNo. Second, Vrd is passed ByVal even though the form reads it back, so it must become ByRef. Third, the rigidity check computes Fm as π·E·Iyy/Lc² where Euler's force needs π². That last one changes every rigidity classification, so I have to fix it before I take any reference numbers.

Sign convention is the part that is easy to get wrong. The issue's example gives N as positive in compression. The routine works with EN 1993-1-8 table 6.7, where tension is positive, so the form negates every NEd on input. I want one test that makes the sign visible in the note rather than trusting the MRd values alone. I set TextNced to 0 and run. The note must then say "Combinaison pour traction maximale:     Ned:100.00 KN", which comes from the entered −100, and "Combinaison pour effort tranchant maximal:     Ned:-400.00 KN", which comes from the entered 400. With NEd = 0 the combination is pure bending, so every MRd must be strictly positive. I read MRd out of the RTF by regex on "soit moment r\'e9sistant retenu de la platine MRd = … KN". The note is RTF, so the accent appears escaped in the file.

The main example sets the form to HEB 300 S235, concrete 25, grout 30, a 500 × 400 × 30 plate, 2 M30 4.6 per side, w 200, ex 50, automatic shear key and a 5000 mm storey. The test should pin four MRd values of 242, 82, 240 and 283 to zero decimals. It also checks that the shear key is an HEA 120, that lblGpoteau reads "7", that TbResult1 is the selected tab, and that the note opens exactly one frmEdit. Before the example is entered it asserts the defaults and that BtnNotedeCalcul and lblNcEd are hidden.

Edge cases each get their own test. The first turns warnings on, sets TextMed1 to 800 and answers No. The single message must end with the continue question, and only the first combination may reach the note, so there is one MRd and no "Combinaison 2". This proves the early exit still writes the partial note. The second clears TextLc. The ErrorProvider must then carry "le champ n'a pas été renseigné!!" and no note file may be created, so validation has to stop the run before the routine is called.

Save and reopen need checking too. After the example I select the second rod-count option, set m to 80 and choose braced frame. I save, open a fresh form and load the file. Then I compare the text of a spread of controls against the source form by name, and I also check the radio button, both checkboxes, and that Textm is enabled. Textm becoming enabled depends on the rod-count handler, so that part is probably still worth a look when I wire the form.